This file imports the namespaces Zaltanix.ZombieWar.Model.Base, Zaltanix.ZombiesWar.Configuration.Characters and Zaltanix.ZombiesWar.Utils.Animations even though, once the character data work is done, it should not need them. It should depend only on what it actually uses, so its dependencies stay clear as character handling is consolidated.

The file currently imports the model base namespace, the character configuration namespace and the animation utilities, next to messaging, characters, battle controllers, health events, the model, widgets, Unity and Zenject. Character templates, stats and level-ups are moving behind a ZombiesWarCharacterSystem that the installer binds for injection. As a result, this file probably no longer has to reach into character configuration or the base model, and the animation helpers look unused here too. Leaving stale imports would keep implying a dependency that no longer exists.

I am removing only those three directives and keeping the rest, because battle, health events, widgets and Zenject are still in use. The main risk is extension methods. If anything in the file still calls an extension from Utils.Animations or Model.Base, removing the import breaks compilation. I need to search the file for such calls before I remove anything, not assume they are gone. A clean build is the real check. The new menu tests, which build the installer's container and inject menus, should probably still pass afterwards.